Heating-water flow and return go by several different names across the heating code. The radiator, the apartment transfer station and the heating model detection service each use their own member for the same medium. That makes it hard to tell whether a consumer's connections, the pairing of flow and return sections, medium resolution along flow paths and circuit building all mean the same thing. A radiator wired into a network should be reached from the generator's supply pipe, and its sections should pair with the heating return. I want heating-water flow and return to use one name everywhere.

The heating model detection service refers to heating water as Medium.Vorlauf_Heizung and Medium.Rücklauf_Heizung. It uses them in four places. It pairs flow and return sections through _teilstreckenVerbindungsRegel.VerbindeTeilstrecken. It pairs superheated steam (Heißdampf) with the heating return. It gives heating flow as the start medium to BestimmeMedienAllerFließwegTeilstrecken. And it builds the heating circuits through ErzeugeZirkulationsAnlagen with BetriebsFall.Heizung and RWert.Zero. Other parts of the heating code name the same medium differently. The radiator's consumer segment and thermostat valve use Medium.Heizung_Vorlauf, and the apartment transfer station uses Medium.Heizungsvorlauf and Medium.Heizungsrücklauf. Whether those are aliases of one value or separate enum values still needs a look. Either way, having three spellings means a reader can't trust that a radiator's supply connection and the service's pairing rule mean the same medium.

My plan is to settle on Medium.HeizwasserVorlauf and Medium.HeizwasserRücklauf and switch every heating-water use over to them. In this service that means both arguments of the heating pairing, the return side of the Heißdampf pairing, the start medium for resolving media along flow paths, and both media passed when building heating circuits. The radiator and the transfer station get the same renames, so the consumers' connections match what the detection service pairs and filters on. I'm not adding a mapping layer or keeping the old names as synonyms. With aliases, every comparison would stay ambiguous, which is the problem I'm trying to remove. The solar pair, Vorlauf_Solar and Rücklauf_Solar, keeps its own names because it is a different medium.

The superheated-steam pairing is the easiest one to get wrong. The existing comment says steam pairs with the heating return, not with a steam return. So its second argument has to become the new heating-return name, and must not be replaced by anything steam-specific. The start medium for BestimmeMedienAllerFließwegTeilstrecken must also be the heating-water flow. If it were a different value, the sections still undecided after SetzeTeilstreckenMediumWennEindeutig would come out with a medium that no longer matches the circuit filter. The heating and solar circuits come from the same fluidFließwege, each filtered by its own media. A mismatch on the heating side would quietly drop consumers instead of raising an error.

While I'm in this file, I'll remove the using directives that look unused: Customization, Heizung.Properties, ErrorManagedServices and PipeNetwork's Globalitaeten. One thing needs checking. The progress message still reads Resources.HeizungsModellErmittlungsService_Zirkulationsanlagen_ermitteln, so I have to confirm Resources still resolves once Heizung.Properties is gone. The compiler will tell me.

The old member names need a project-wide search. The detection service, the radiator and the transfer station are the obvious places, but other consumers, rules and tests probably use them too. Whether the old enum members stay or get removed depends on that search and on whether anything saved refers to them. That also needs a look.

I'll add a test that builds a small network by hand. It has a generator supply pipe in heating-water flow, a second pipe, and two radiators placed with flow and return points. Section detection starts from the supply pipe's connection. The test should check that the supply sections go through to each radiator's supply segment. That pins down that the radiator's connection medium and the medium the navigator walks are the same value. If a stray old name comes back into either, the sections would stop short and the test would fail.